The GED site test drives the folder and document flow by calling view-model commands directly. It calls OpenCommand on the "Plans" folder tile and on the document tile, and DownloadAllCommand on the folder. Because of that, it never checks that the screen shows these items or that tapping them does anything. The test should open the folder, open the document and trigger "download all" from the menu the way a user would, by tapping on screen. A broken binding or a missing menu entry would then fail the test.

Today the test gets to the GED module, waits for the root tiles, then finds the FolderTileViewModel titled "Plans" and awaits its OpenCommand. For the document it awaits the tile's OpenCommand. For the bulk download it awaits folder.DownloadAllCommand. Each step skips the rendered page, so the rows and the menu item could be unbound and the test would still pass. The neighbouring site test is moving toward screen-level checks with MinutesSpace.Shows and HostScreen.Lines/Tap, so this one should match.

I'll tap the "Plans" row with MinutesSpace.Tap. A tap doesn't return a task to await, so I wait until SiteData.CurrentPage is a GedPage whose ViewModel isn't root. That rules out reading the old page before navigation finishes. For the document I tap the "a.pdf" row and wait until the server has seen exactly one request and doc.OpenCommand.CanExecute again. That means the download has finished and the command is free before I call OpenedAsync. That later call still runs the command directly, because it has to capture the "open:" output. For "download all" I find the menu entry by Wording.Business.downloadAll with HostScreen.Find and tap it. The existing wait on a second request and DocumentDownloaded on the second tile already covers the rest.

The test should pin down three things. Tapping the folder row navigates to a new GedPage with the "Plans" breadcrumb. Tapping the document row issues exactly the expected attachment GET. The menu entry triggers the second download and a single alert. I should probably check that MinutesSpace.Tap matches on the text "row" the way I expect for GED tiles, since it comes from the Minutes test helpers.